Every gap calibration setting currently subtracts the gap from the section's measure range when the total range is computed. A network meant to keep its existing measures should have the full from-to range used, with the gap ignored, so its measures are not shortened. The comment above the gap calculation also names the wrong setting.

Right now, `gapCalibrationLength` is one of two values. For `AdjustExistingMeasures` it is the Euclidean distance between `OrigFromPnt` and `OrigToPnt`, converted to network units. For every other setting it is `network.GapCalibrationOffset`. Then `totalRange` is always `toMeasure - fromMeasure - gapCalibrationLength`. The comment calls the first branch AddingEuclideanDistance. That is the same value as `AdjustExistingMeasures`, but it should use the name the code tests.

I'll keep computing the gap as it is and only make the subtraction depend on the setting. `KeepExistingMeasures` gets `toMeasure - fromMeasure`, and every other setting keeps the current subtraction. This is simpler than zeroing `gapCalibrationLength` in the earlier branch. That value may be used further down, and a zero gap would hide that.

The enum notes that no network carries this setting today. So for existing networks the behaviour probably stays the same, and only the new setting goes down the new path. Tests should cover two things. A `KeepExistingMeasures` network should get the full from-to range. `AdjustExistingMeasures` and offset-based networks should still get their gap subtracted.